The download-monitoring table needs to hold one more piece of data per record: the relevant DMP content, stored as free-length text. Today the table has nowhere to put it. Inserts also have to supply the `Codigo` identifier themselves, because the column has no default. The cleanup of old records should judge "received by the cloud" by the firmware-update cloud status that the shared cloud library now defines. The lookup of records by store, subscription and status should also state its options explicitly instead of depending on a default. That way it behaves the same way the other queries here do.

Right now the method that creates tbMonitoramentoDownload defines `Codigo` as a uniqueidentifier NOT NULL with no default. The last column is `StatusCloud`, an int defaulting to 0. Nothing can hold the DMP data we now need to keep per monitoring record. The TO for this table is gaining column-name constants, including one for `DMPrelevante`, so the schema has to match. I'll add `DMPrelevante` as varchar(MAX) NULL and give `Codigo` a `DEFAULT NEWID()`. Callers that don't generate a GUID then still get a valid key. The creation is wrapped in IF NOT EXISTS, so this only shapes new databases. Existing installations keep their old table. I still need to check whether some other step alters existing tables, or whether that has to be added.

The query that lists records by loja, assinatura and status calls ListaRegistros with only the SQL string. A comment there admits it relies on whatever the default of the second parameter is, while the other queries pass false. I'll pass false explicitly and drop the comment. That makes the call consistent with its neighbours instead of hoping the default happens to agree. The SQL text itself stays the same, including the `{0}`..`{3}` placeholder ordering.

The cleanup method deletes rows whose StatusCloud equals the received status and whose DataSolicitacaoMonitoramento is earlier than the given date. It currently takes that status from the local EnumStatusCloud. StatusCloud in this table is written from the firmware-update flow, so the value should come from cloud.zalvivik.MGV.Shared.Enum.EnumStatusCloudAtualizarFirmware.Recebido. I'm writing the fully qualified name so the two enums can't collide. An important edge case is the integer value behind Recebido. If it differs from the old enum's value, rows already marked received under the old numbering would stop being cleaned. I need to check what value the writers actually store. I'm leaving the rest of that statement's shape alone in this change.

A test should create the table on an empty database and assert that `DMPrelevante` exists and is nullable. It should insert a row without `Codigo` and confirm a GUID is generated. It should check that the status/store/subscription query returns exactly the matching rows. It should also check that the cleanup removes only rows that carry the firmware-update Recebido status and that are older than the cutoff date, leaving newer or non-received rows in place.